When one adapter listed in an extension folder fails to load, the problem is noted only inside that folder's detached child scope. Startup goes on, but the overall result never shows that anything went wrong. A broken adapter should surface as a warning on the parent scope. The adapters that loaded fine should still be registered and usable.

Right now the folder-loading method creates a named child scope with scope.Create(name).Detach() and passes it to BootstrapLoader.LoadFromFolder. It returns the factories that loaded. Detaching keeps a bad adapter from ending the program, which is what I want. The cost is that the parent scope never learns anything happened, so the level LoadAllAdapters reports probably stays at success even when an entry failed.

Inside the using block, after materialising the factories, I will check folderScope.Level. If it is anything other than RuleLevel.Success, I will raise scope.Warn with the folder name. I don't want to attach the child scope again, because that could push an error up and stop startup. A single warning per folder is enough here, since the detailed messages stay grouped under the named child scope. A test should write an extension file with one valid tsv adapter and one nonexistent factory. It should then assert that LoadAllAdapters yields RuleLevel.Warning and that "tsv" is still registered.